When Plot 2 Windows opens, it decides whether to copy the main window's T min and max or to use the system's start and end times. It checks the main window's generic independent-index flag instead of its own. So it can pick the wrong source for its T bounds. It should follow the setting that belongs to the two-window plot.

Today frmPlot2 copies frmSystems.mtxtTMin and mtxtTMax into txtTMin and txtTMax whenever frmSystems.mInDependentIndex is not -1. Otherwise it falls back to the system's start and end times. That flag appears to describe a different plot's independent-variable choice. The main window keeps a separate index for each plot window, so the two-window plot ends up keyed to a choice it doesn't own. Plot 4 has the same mistake with mInDependentIndex. It gets the matching fix: it should test its own index instead.

The fix is to test frmSystems.mInDependentIndex2 and keep the rest of the branch as it is, with the copy when the index is set and the fallback when it is -1. I'll also update the comment. I'm not adding any new state, because the per-window index already exists. I still need to check that mInDependentIndex2 is set wherever the main window assigns indices for Plot 2. A test should open Plot 2 with that index set and unset and check which T bounds appear.